Main's liveness checks for the five party clones are cluttered with explicit (bool) casts. This happens in the boss-round loss condition and in getChara01 through getChara05. Related scripts have the same casts, and a redundant "as Animator" follows GetComponent<Animator>(). I want this noise gone so the checks read the usual Unity way. Behaviour must not change: a destroyed clone still counts as missing, and the round is still lost when the timer runs out or all five clones are gone.

Today Main tests each clone with an explicit (bool) cast, both in the boss round's loss condition and in the getChara getters. The loss condition is limitTime - 1f < Time.time, or all five clones being falsy. Each getter returns null when its clone is falsy. The cast calls UnityEngine.Object's implicit bool conversion, which returns false for null and for destroyed objects. Writing the object directly in a condition or ternary applies that same implicit operator. So I can drop the casts without changing meaning, and the existing comments about destroyed objects converting to false stay accurate.

I am deliberately not switching to `!= null` or `is null`. An `is null` test would not treat a destroyed-but-referenced clone as missing, and that case is exactly what the loss check and the getters depend on. Operator precedence in the loss condition is untouched: `!` binds tighter than `&&`, and `&&` tighter than `||`.

SkillCutin wraps getChara01 through getChara05 in the same cast before calling skill() or reading level, so it gets the same cleanup. Enemy's "as Animator" after the generic GetComponent is redundant too. Those callers receive components, which presumably also derive from UnityEngine.Object, so implicit truthiness should hold there.

A check worth pinning down: destroy one clone and confirm its getter returns null. Destroy all five and confirm the result scene loads with isWin false.